The pairing error alert and several other view models refer to Redux actions by short names such as ErrorAlerts, DeviceConnectionErrorAlert, Loading and PairingWizard. Those short names no longer reliably resolve to the action namespaces under Obroria.Redux.Actions, so the code is ambiguous or fails to build as the surrounding namespaces and imports change. Every dispatch site should name its action in a way that cannot be confused with anything else. Runtime behaviour must not change: the same actions go out in the same order, followed by the same analytics events.

Right now the device-connection error alert's view model dispatches ErrorAlerts.CloseErrorAlert(false), plus DeviceConnectionErrorAlert.NavigateToQRCodeScanningPage or NavigateToEnterQRCodeManuallyPage. That happens after _durableWifiConnectionService.CancelConnection() and before the analytics call. These short forms only work because of the file's using directives and because no other ErrorAlerts or DeviceConnectionErrorAlert is visible from Obroria.Ui.Pairing.DeviceConnection. As namespaces and imports change across the project (one file now imports Obroria.Redux.Actions directly), probably some other symbol with the same short name becomes reachable. Lookup through enclosing namespaces could then pick the wrong one, or the reference could become ambiguous.

I will write each reference as Redux.Actions.ErrorAlerts.… and Redux.Actions.DeviceConnectionErrorAlert.…. The class sits inside the Obroria namespace, so Redux.Actions resolves to Obroria.Redux.Actions without the full global:: form. I prefer this to aliasing or shuffling usings because the fix stays local and explicit, and it matches what I am doing at the Loading, PairingWizard and ShowErrorAlert call sites in the other view models and the popup. Any remaining short-form references to these action namespaces elsewhere still need a look.

Nothing changes in behaviour. The retry, scan and manual-entry commands still cancel first and close the alert with false; scan and manual entry then navigate and track. A test should check that each command dispatches exactly those action types in that order. It should also check that CancelConnection runs before the close action, so the qualification does not quietly point at a different type.